Today the cash drawer test only checks the low-level drawer component, given a printer name and pop codes by hand. It never checks that the application itself opens the drawer the setup screen configured. A drawer wired through the receipt printer, a drawer on its own device, and no drawer at all all go untested. The test should open the drawer as the register does, from the saved settings. It should show that each setting reaches the right device with the configured codes, and that bad codes send nothing.

The current test builds a TCCashDrawer directly and calls OpenCashDrawerSimple with "Receipt" and the code string "27,112,0,25,250". It checks that those five bytes land in the fake printer file. Then it checks that "27,300" returns False and leaves the file at five bytes. That covers byte parsing, but not the decision the application makes from its settings: which device to use, which codes to send, or whether to send anything. A bug in mdlMain.OpenCashDrawer, or in how it reads CashDrawer, ReceiptPrinter and PopCodes, would get past this test.

So I'll drive MelvaLor.mdlMain.OpenCashDrawer through My.MySettings.Default. I'll set the CashDrawer text to "Direct (through receipt printer)", ReceiptPrinter to "Receipt" and PopCodes to the same sequence. I'll assert the same bytes as before, then keep the "27,300" case to show an invalid code still sends nothing and the file stays at five bytes. After that, I'll point CashDrawer at a device path under the test folder and expect the kick bytes written there. Last, "None" should return False. Calling the settings-driven entry point beats keeping both tests, since the old path is exercised inside it anyway, probably.

Settings are shared across tests, so everything goes in a Try/Finally that calls Reload to put the stored values back. Otherwise a leftover CashDrawer would leak into other tests. The separate-device case depends on OpenCashDrawer writing raw bytes to a path-like setting, which I still need to confirm in mdlMain. The other test files set up device folders and settings in the same way, but without a Try/Finally that calls Reload.